The balance-sheet form's item UIDs and column names now start with the longer "CALLAZA_E…" prefix. The form still reads the row number and column digit at the positions used by the old, shorter layout. As a result:

- excluded rows such as 0102 and 0112 become editable;
- the check for computed outputs against ItemOUT never matches;
- the column 1/2 recalculation is skipped or misapplied;
- row labels come out wrong;
- parsing the row number for the 61-row split can fail.

Editing, recalculation and labels should behave exactly as before, based on the new UID layout.

The form decides nearly everything from fixed character positions in column names and item UIDs. For each column whose name contains "CALLAZA_E0", "CALLAZA_E1" or "CALLAZA_E9", it currently does several things:

- It takes Substring(5, 4) as a four-character code (three-digit row plus column digit) and checks it against callaza_i_alPolozkyX, which holds entries like "0102" and "0112".
- It takes Substring(0, 8) as the row identifier without its column suffix and looks it up as ItemOUT in callaza_i_dtDistinctPSU.
- It reads Substring(8, 1) as the column digit, to skip columns 3 and 7.
- It takes Substring(5, 3) as the row label for callaza_i_dtPopisy.

The value-change handler follows the same layout. It builds sIN from the first eight characters and checks whether the ninth is "1" or "2". The summation loops parse row.ItemArray[6] with Substring(5, 3) and compare the result against 61.

These offsets assume five characters come before the row number. The names the form actually matches start with "CALLAZA_E", which is nine characters. So every substring is off by four. The row code taken is really part of the prefix, so callaza_i_alPolozkyX never matches and those rows stay editable. The ItemOUT lookups use a truncated prefix that matches nothing, so calculated rows get enabled. The column-digit test reads a prefix character instead of the digit. The label gets a fragment of the prefix. Convert.ToInt16 on a non-numeric slice probably throws.

My fix is to shift every position by four:
- the row code moves to Substring(9, 4);
- the row identifier becomes Substring(0, 12);
- the column digit moves to Substring(12, 1);
- the row label and the ItemArray[6] row number move to Substring(9, 3).

I also need to update the comments that describe these positions, so the next reader isn't misled. I considered deriving offsets from the prefix length or parsing the UID with a pattern. That would be sturdier, but the sibling balance-sheet and income-statement forms apply the same fixed-position rule in both their enable logic and their recalculation, and they are getting the same shift. Keeping all forms on one literal layout is easier to check by eye, and it avoids one form silently disagreeing with the others.

Edge cases:
- The label branch only fires when the name ends in "1" or "5", which reads the last character and doesn't depend on the prefix, so it stays as is.
- Any column name shorter than thirteen characters would now throw on Substring(12, 1). The IndexOf filter on "CALLAZA_E0/E1/E9" should keep those out, but I want to confirm no shorter names reach this code.
- ItemArray[6] holds a UID from the PSU mapping table. I'm assuming it carries the same prefix; if some rows still hold old-format IDs, the `< 61` test would misparse. That needs a look in the data source.
- The split at 61 stays the same here; the other forms use 65, and for one of them 888 as well.

Other code that slices UIDs the same way must move together: the sibling forms already being updated, plus anything else that builds or reads ItemOUT/ItemIN strings, export and print included, which probably still needs checking. The callaza_i_alPolozkyX entries themselves don't change, because the four-character code keeps its shape.

A test should use a column name with the real prefix and check that:
- a row listed in callaza_i_alPolozkyX stays disabled;
- a column-3 or column-7 cell stays disabled;
- a non-computed column-1 cell is enabled when AktualizaciaPovolena is on;
- a computed row found in ItemOUT is not enabled.

It should also check that the row label is the three-digit row. For recalculation, entering values in columns 1 and 2 should write their difference to column 3 or 7 depending on FiremnaMena. Rows on either side of 61 should take the expected branch without a parse error.